The colour chosen for water above ground level (GOK) in the settings dialog is never applied. Whichever way the dialog is confirmed, the other water colours and the transparency option are saved, but this one keeps its old value. It should be stored like the rest.

Two handlers copy the dialog state into `_config`. One is the normal confirm path. The other also sets `Film` and `OnePass`. Both write `FarbeWasserBisScheitel` and `FarbeWasserZwischenScheitelUndGOK` from the colour pickers, plus `WelleMitTransparenz` from `chkTransparency`. Neither touches `FarbeWasserUeberGOK`, even though `ctrlColorPicker23` exists for it. The user's choice for water above GOK is therefore thrown away. I'll add the same assignment from `ctrlColorPicker23.ColorIndex` to both handlers, right after the transparency line. That puts it before the block where an exception skips the remaining calls, so the colour is set even if the time check fails, just like its neighbours.

I could pull these shared assignments into one helper. But the two paths already duplicate them line for line, so fixing both in place is the smallest change. I still need to check that the dialog loads `ctrlColorPicker23` from `_config.FarbeWasserUeberGOK` when it opens, and that rendering reads that property. A test should confirm each path and check that a changed picker value ends up in `_config`.